The no-lives popup's refill countdown no longer builds against the current lives manager, because the refill timer's type seems to have changed. The popup should again show the time until the next life as minutes and seconds, for example 125.7 seconds showing as "02:05".

The popup formats the countdown by passing lm.LifeRefillTimer straight into Mathf.FloorToInt twice: once divided by 60 for minutes, once modulo 60 for seconds, each padded with D2. Mathf.FloorToInt takes a float. If LifeRefillTimer is now a double, as it probably is, there is no implicit narrowing to float, and this line stops compiling. Other code that reads the timer still needs a look for the same problem.

I could change the timer back to float, but that reaches into the manager and whatever else relies on its new type. I could also switch to System.Math.Floor with an int cast. An explicit (float) cast at both call sites is the smallest fix and keeps the flooring exactly as it is. Losing precision to float does not matter for refill times of minutes. A test should check that 125.7 shows "02:05", that values under a minute show "00:SS", and that large values keep flooring correctly. D2 only sets a minimum width, so 100 or more minutes shows three digits.